In the backstage print view, changing a preview option or clicking Print while the preview is still being filled in the background can clash with the job that is already running. The result can be a wrong preview or a print that never happens. A request made while a background fill is running should be remembered and carried out once that fill finishes. A print request should take priority over a preview refresh.

Right now RefreshPreview, when a preview is present and the show-preview checkbox is ticked, detaches the status bar and starts a background fill without checking whether backgroundWorker is already busy. printButton_Click also goes straight into showing the preview and progress panels and starting its own work. If either is triggered while the worker is running, the call collides with the active job. Starting a BackgroundWorker that is already busy throws, and even if it did not, the panels and status bar would end up in a mixed state. I don't want to cancel the running fill and restart, because the completion handler is the single place that restores the panels and status bar. Simply dropping the request would leave the preview stale.

So I'll keep two flags, refreshPending and printPending, and set one when the worker is busy. In the worker's completion handler, after the panels are reset, I'll replay the pending request. Print runs first and clears only printPending for that round, since the preview state is already restored at that point. Otherwise a pending refresh runs. Several refresh requests made during one fill collapse into a single refresh. A test should cover three cases: a refresh during a fill, a print during a fill, and both together, where only the print is replayed first.